The Moxa E1K device object never releases its MXIO connection handle. Each time it connects, whether on a reconnect after a link lost during polling or when the probe of a child module fails, it opens a new handle. The old one stays open. Explicit disconnects leave the handle open too. Over time this leaks handles, and it can block the device from accepting new sessions. Every path that ends a session should release the handle, and a fresh connect should never stack on a stale one.

Right now the connect routine calls MXEIO_E1K_Connect into the shared hConnection array and then walks the child modules. Several paths leave that handle alive. The branches that return false when a child probe fails exit without disconnecting. Falling out of the connect block after the switch also leaves it open. The Disconnect override only updates the Kernel state and the children's default state before calling base.Disconnect. A later connect then overwrites hConnection[0], and the previous handle is orphaned.

I'll add one private helper that calls MXEIO_Disconnect when hConnection[0] is non-zero and then zeroes it. I'll call it before each connect attempt, in each early false return, at the end of the connect block, and in Disconnect. Putting the zero check and the reset inside a lock on this makes a repeated call a no-op. It also stops a polling path from racing the disconnect on the same handle. I need to check whether the polling code uses the same lock, or touches hConnection at all, after the handle is cleared. Probably some read paths should treat a zero handle as "not connected".

The first connect must still work while the handle is 0. Closing before the connect covers a handle left open by a connection lost during polling. A test should fake MXIO and pin down several things: connect, fail, connect again yields exactly one disconnect per opened handle. Disconnect releases the handle and sets it to 0. A second Disconnect issues no further MXEIO_Disconnect call.